SystemUser's data-contract serialization is not covered by any test. It should be confirmed that writing a SystemUser as XML emits only its data members: IsAdmin must appear, and members such as ManagerId must not. Without this, a later attribute change could quietly leak or drop fields.

The existing SystemUser tests check the IsAdmin logic and the constructor, but nothing checks what actually ends up in the serialized form. Which members are written depends on the data-contract attributes on SystemUser, and nothing in these tests exercises that. So a stray attribute, or a missing one, would go unnoticed. I want a test that writes a user through XmlDataContractSerializer<SystemUser> and inspects the XML string. That means importing EvneNo.Serialization here.

In the test, I set IsAdmin to true and check for the exact element text "<IsAdmin>true</IsAdmin>". For the negative side, I set ManagerId to Guid.Empty and assert that the name "ManagerId" never appears in the XML at all. Setting ManagerId to Guid.Empty does not make sure it is absent because it is excluded rather than because it was empty. I'm assuming ManagerId is not meant to be a data member; I should still confirm that against SystemUser's attributes.